PellaRen's UDP link receiver listens only on loopback, so datagrams arriving on the machine's other interfaces never reach it. It should listen on every interface, and the play-scene descriptions of the link should stop saying that receiving happens on loopback.

Today PellaRen's Init builds its endpoint from IPAddress.Loopback and the port it is given, so the UdpClient only sees traffic sent to loopback. I am switching that endpoint to IPAddress.Any. Binding to all interfaces is the direct fix. Keeping loopback and adding a separate listener would duplicate the receive path for no gain. Datagrams sent to loopback should still arrive, because a socket bound to Any also covers loopback.

The summaries in this file then become wrong. HostedPellaRen says the link host "sends and receives on loopback", and PellaRenLink says it "receives on loopback" at the PELLAREN_PORT port (default 47655). The sending side still targets loopback, so I am moving "on loopback" onto the send half of each sentence and leaving the rest as it is. A test should confirm that the receiver, once bound to Any, still receives a datagram sent to loopback on that port, and that each payload is parsed and printed as before.